The Facebook login code on Android, in this activity and its companions, uses placeholder parameter names such as obj, p0 and p1 in the success and error handlers and in the profile tracker. A reader has to check the Facebook SDK to learn that p1 is the new profile. The doc comment on the tracker even has to spell that out. Give these parameters names that say what they hold, so the login and profile flow can be read on its own. The behaviour must stay exactly the same.

In this activity the success handler takes obj and reads obj.AccessToken twice: once to store accessToken and once when it passes the token to ApplicationManager.LoginFacebook. The error handler also takes obj, which is in fact a FacebookException it never uses. The nested profile tracker overrides OnCurrentProfileChanged(p0, p1) and calls owner.SetProfile(p1). Its summary comment exists mainly to say that p1 is the new current profile.

I rename the lambda parameters to result and error, and the tracker parameters to oldProfile and currentProfile. Once the names say this, the comment no longer needs to explain p1. I trim it to the part that still carries information: tracking stops after the first change, so SetProfile runs once per login. I also considered adding a comment at each use instead of renaming. I chose renaming because the names travel with the code. It also matches what I am doing in the login activity and in the FacebookCallback class, where OnSuccess and OnError take result and error. I keep the names the same across those files so the code reads consistently.

Lambda and override parameter names do not affect binding in C#, so callers are not touched. The StopTracking call and the early return when the profile is not loaded yet remain as they are. Every use of the old names in the handler body has to change, including the one inside the LoginFacebook call further down. A missed one would not compile, so a successful build is the main check. Beyond that, a manual Facebook login should still store the token, set Nome and Cognome, and run SetProfile once when the profile arrives late.